Each time the FeliCa hosting service is started, another global handler for unobserved task exceptions gets registered. Restarting the host several times in one process piles up duplicate handlers, and each unobserved exception gets logged more than once. The handler should be attached only once per process.

In FeliCaHosting, the start routine opens serviceHost and then subscribes a lambda to TaskScheduler.UnobservedTaskException. That event is static and process-wide. It outlives any particular ServiceHost, so every restart adds one more subscriber. Because each subscription is a fresh lambda, I can't unsubscribe it later without keeping a reference. The result is that one unobserved exception gets "PolicyManager.FeliCa hosting: Observed exception" logged once per start. The handlers also keep piling up for the life of the process.

I could store the delegate and remove it on stop. But the handler does nothing host-specific; it only logs and calls SetObserved. So a static bool, unobservedHandlerAdded, next to the static serviceHost is enough to subscribe only the first time. The handler body stays unchanged. The flag is set only after serviceHost.Open() succeeds. If Open throws, nothing gets registered and a later retry can still register. Concurrent starts aren't guarded, and the start path probably isn't called in parallel, though that still needs a look. A test should start the host twice, raise one unobserved exception, and check that it is logged once.